Saving profile changes never sends the player's birthday to the server, so birthday edits are lost. Editing the phone number also fills the birthday slot with the old phone number. Every profile update should carry the current birthday so it is saved and kept.

The request builder GetChangeInfo adds uid, email, mobile and sex fields, but not the birthday. Its `birth` argument is accepted and then ignored. SubmitPhone has a second fault. It passes the new phone in the phone position, but passes myPlayer.PhoneNumber where the birthday belongs. Because birth is never sent today, that wrong value has no visible effect yet. Once birthday is sent, though, a phone edit would overwrite the birthday with the old phone number. So both fixes go together. GetChangeInfo sends the birthday field, and SubmitPhone passes myPlayer.Birthday, which UserModel now fills from the login reply.

The other callers of GetChangeInfo, such as the email and birthday submits, still need a look to confirm they pass the right value in the birth position. The birthday is a plain string, and an empty one should go through unchanged. A test should edit the birthday and see it saved. It should then edit the phone and check that the birthday stays the same rather than becoming a phone number.